The shipping origin settings control, which lets a user choose an origin and edit its address for one or more selected shipments, no longer builds against the shared address editor it embeds. The editor has renamed its members for its field-set property, its change event, and its load and save methods. The origin control still calls them by their old person-based names, and so does its designer setup. The control should work with the editor's current names while behaving exactly as before: the same fields are available, and edits propagate to shipments the same way.

The origin control keeps a personEditor and a dictionary of personAdapters keyed by shipment. Its Entry property passes a ValidationFlags value through to the editor's PersonControl. When shipments load, it unhooks SelectedIndexChanged, PersonChanged and FieldChanged. It then builds adapters through adapterFactory and calls LoadPerson with the adapter list. After the load it hooks the events back up so that later changes propagate. Saving reads the origin selector through BindingHelper.ReadMultiValue and then calls SaveToPerson. When the origin type changes, it copies each person into a temporary AddressEntity, saves the editor into it, updates the origin as needed, and reloads the editor with LoadPerson. The designer code also wires PersonChanged.

The cause is simply that the editor's API has moved to address/entity naming. PersonControl is now AvailableFields, PersonChanged is now AddressChanged, and the collection load is LoadEntities. Both the single-entity and collection save overloads are now SaveToEntity. The edit form that uses the same editor is switching to LoadEntity and AddressChanged at the same time. The ValidationFlags member Postal has also become PostalCode, so any flag combination that feeds Entry has to use the new name. The cleanest route is to rename the call sites directly. I could keep old-name shims on the editor instead, but that would keep two vocabularies alive and hide the drift. These renames are mechanical, and the handlers OnPersonControlChanged and OnPersonControlFieldChanged can keep their names.

The subtle part is event symmetry. The unsubscribe and resubscribe in the load path both have to move to AddressChanged, and so does the designer subscription. If one place is left on the old name, the code either fails to build or, if some alias survived, ends up with a handler attached twice or never detached, so saves would fire during loading. The overload split matters too. SaveToEntity has to resolve to the collection overload for personAdapters.Values and to the single overload for tempAdapter, as the old SaveToPerson calls did. I still need to check that the editor exposes both overloads under that name.

A test should load several shipments and confirm that no save or settings-change callback fires mid-load. It should check that editing a field after loading raises exactly one propagation through AddressChanged. It should also confirm that switching origin type keeps edits made to a temporary address and reloads every selected shipment. Finally, setting Entry should round-trip through AvailableFields unchanged.